The PostgreSQL integration tests create their scratch tables under a shared, opaque prefix, "m38g3_". Every test class uses it: the ORM tests, the relation-loading tests, the query SQL test and the schema reader test. Because of this, nobody can tell from a table name in the test database which test made it. If tests from different classes ever choose the same table suffix, they could also trample each other's tables. I want each test class's tables to carry a readable prefix that names the area under test. The tests should keep building the same tables with the same data and checking the same results.

Today OrmHandlerTests maps its nested entity classes to public.m38g3_main, public.m38g3_ref and, for PostgreSQL and MsSql respectively, public.m38g3_del and dbo.m38g3_del. The helper Db() drops and recreates those three tables with a small seed: two ref rows, two main rows, and ids 1 to 3 in the delete table. The delete test then reads the remaining ids back with a hard-coded SELECT from public.m38g3_del. The relation-loading tests, the query SQL test and the schema reader test use the same prefix for their own tables (ort/kreis/land, like, fk2/fka/fkb). The prefix is an unclear token that says nothing about the owning test.

The names are spelled out in several places that must stay in sync. In this class that means the DatabaseTable attributes, the DatabaseJoinTable target, the per-database PostgreSQL/MsSql names, the CREATE/INSERT/DROP script in Db(), and the verification query. I am giving this class "orm_". The relation tests get "rel_", the query SQL test gets "qsql_" and the schema reader test gets "schema_". That way each prefix points at its test area, and two classes can no longer collide on a shared prefix.

I considered pulling the names into constants. Attribute arguments must be compile-time constants, so a const string could work in principle. But the SQL script concatenates names into literal strings, and the other classes build names into keys such as "kreis_id_rel_kreis". A straight rename keeps each test readable as plain SQL and matches how the files are written now, so I am doing that instead of adding indirection.

The edge cases are where a name is derived rather than written whole. The relation tests index loaded dictionaries by keys like "land_id_m38g3_kreis" and "kreis_id_m38g3_ort". These appear to combine the column name with the referencing table name, so they have to become "land_id_rel_kreis" and "kreis_id_rel_ort", or the lookups will probably miss. In this class, the MsSql name on PerDbName also has to change to dbo.orm_del so that both dialect names stay parallel, even though only the PostgreSQL path runs here. The join alias "r", the join key "ref"/"rid" and the column names stay as they are. Old m38g3_ tables left in an existing test database are not dropped by the new scripts, but they do no harm.

Nothing about behavior should change. The join test should still resolve RefName through orm_ref. The delete test should still leave exactly id 3 in orm_del. The relation tests should still find Kassel for Baunatal, Fulda and Kassel for Hessen with Fulda having no towns, and the schema test should still list id, ref and name. Running the full PostgreSQL suite after the rename pins this down. A missed occurrence would show up as a missing-table error or a null dictionary entry. I will also search the project for any remaining "m38g3" strings, since other files may still use that prefix.